The Pending Charge Report (FIN222) breaks when any header value contains an apostrophe, such as a facility name, user name, unit name, payor name or level-of-care text like "St. Mary's" or "O'Brien". Today the report fails to build its header formulas instead of rendering. Names with apostrophes are common in real data, so users can hit this during ordinary billing work. The header fields should display these values exactly as entered, apostrophes included, and the report should render normally no matter what punctuation the names contain.

The method that builds the Pending Charge Report creates an `RptPendingCharge`, sets its data source, and then fills several header formula fields by assigning to `FormulaFieldDefinition.Text`. Each value is wrapped in single quotes to make a Crystal formula string literal. Five of those values come from runtime data: the facility name, the user name, the org unit name and the level-of-care text (all read from attributes in the report XML), and the payor text built from `strMasterPayorText` and `strInNetworkPayorText`. None of them is escaped before being placed between the quotes.

That is the cause. If any of these values contains a single quote, the literal ends early and the rest of the value becomes formula syntax that cannot be parsed. The formula is then invalid, so the report fails to render. In the Crystal formula language, a doubled single quote inside a single-quoted literal stands for one apostrophe. So if I replace each `'` with `''` in the value before wrapping it, the formula parses and prints the original text.

The other fields do not need this. `fldReportName`, `fldReportNum` and `fldShowComments` are fixed literals, or choose between "Yes" and "No". `fldBeginDate` and `fldEndDate` are formatted with "MM/dd/yyyy", which cannot produce a quote. I'll leave all of those alone. For the payor field, I'll put the whole concatenation in parentheses and escape that. Escaping each part separately would give the same result, but escaping the joined string keeps the expression readable. The " - " separator has no quote, so escaping it changes nothing.

I considered other approaches. I could switch to double-quoted literals, but payor and facility names can just as easily contain double quotes, so that would only move the problem. I could drive the header through report parameters instead of formula text, which would avoid escaping entirely. That would mean editing the report definition, though, and the fix here can stay in code. A small helper for the repeated "escape and wrap" step is tempting, given how repetitive these assignments are. Still, the surrounding code builds each value inline, and an inline `.Replace ( "'", "''" )` on each value keeps the change small and matches that style. Other report builders in the project probably set formula text the same way, and they still need a look for the same problem.

Some edge cases are worth noting. A value with several apostrophes works because `Replace` handles every occurrence. A value made of a single apostrophe becomes `''''`, which is a valid literal holding one quote. Values with no apostrophe come through unchanged, so existing reports look exactly as they do now. Escaping happens after `Value.ToString ()`, so it does not change how the XML nodes are looked up.

For testing, I'd feed the builder XML where the facility name, user name, org unit name and level-of-care text each contain an apostrophe, and set payor strings that contain one too. The test should check that each formula field's `Text` holds the value with the apostrophe doubled inside the outer quotes, for example `'St. Mary''s'`. It should also check that the report renders and shows the original single apostrophe. A second case with plain names should confirm that the formula text matches the current output exactly.